Each view-settings class in the Compact scheduling namespace wires itself to the calendar's theme with its own copy of the same code: a null check on the calendar, an initial style cascade, and a ThemeChanged subscription. We want one shared place for this, so all settings classes follow theme changes the same way and new ones cannot forget it.

Right now this settings class, like the month-range, week-range, list-view, resource-view and timeline-style settings, ends its constructor the same way. If calendar is non-null, it calls a private SetCascadeStyles and subscribes a private OnThemeChanged handler, which only calls SetCascadeStyles again. The handler is identical in every class. Only the body of SetCascadeStyles differs: it picks the right theme section and points timelineStyle, cellStyle and workTimeCellStyle at it.

I'll move the subscription and the handler into the common base class, behind a single call that each constructor makes. The base class already holds _calendar and exposes Calendar, so it can do the null check itself. SetCascadeStyles becomes an internal virtual method with an empty default, because settings without styles have nothing to cascade. Each override keeps its own Calendar null guard, which is harmless.

One catch is that the call now runs a virtual method. It has to stay at the end of the derived constructor, after the styles exist, and must not move into the base constructor, where the style fields would still be null. Tests should check that assigning a new theme changes the inherited style values, and that a null calendar throws nothing.